On the first island, restarting the game loses the cats waiting in the shop line. Their orders, looks and presents are gone, and so is the timing of the cats still to come. A player who quits and comes back should find the same customers with the same orders, and the next arrivals should come on the schedule they already had.

At present the first island's part of the save holds only ExtendFieldManager's extended field ids and the phases under way with their start times. Nothing of ShopLineManager is written, so m_VisitCats and m_CatWaitTimeList start fresh after a reload. For each cat in the line I want to store its m_OrderId, m_CatLooks, m_SpecialItemList and m_IsOnline. I also want to store the wait-time list as it is. On load I can bring the cats back through line.SetVisitor at TutorialSpawnPos, so they walk back to their places.

A bare order index is fragile, because the order table can change between versions. So next to the index I save a fingerprint from Island1OrderUtil.GenerateOrderHash. On load the saved order is reused only when the index is still in range and GameController.OrderHashList holds the same hash for that order. Otherwise I pass -1 so the order is drawn anew. When there is no line, or the saved customer list is null, loading does nothing. A test should run until two cats are waiting, record a description of each cat (order, color, options, presents) and the wait times, then restart. After the restart it should find the same customers and times. It should then wait for a third cat with all three standing at the shop, and check that the first two are unchanged.